Writing a stock or demand slip straight into the ERP tables looks up every line's item code twice: once while checking that all codes exist, and again while inserting each line. Each lookup is a round trip to the database. The count-difference slip also reads its header from the source table a second time, only to copy fields we already have in memory. I want each item code resolved once per slip and reused for the inserts, and the count slips built without that second read. The codes must still all be checked before anything is written.

Today `KodlariDenetle` walks `fis.Satirlar`, calls `MalzemeRef` on every `MalzemeKodu` and throws away the result. It calls `MalzemeRef` only for the throw it raises on a missing code, and then checks `CariKodu` against `_CLCARD` when the slip has a client. The direct-write path calls it first. It then inserts the `_STFICHE` header, reads back the `LOGICALREF`, and for every line calls `MalzemeRef(s.MalzemeKodu)` again to fill `STOCKREF`. The demand-slip writer does the same against `_DEMANDLINE`. So every line costs two identical item lookups. The second round happens after the header row already exists, so it repeats work we already did and had to finish before writing.

The fix that fits the code is to let the check return what it finds. I'll replace `KodlariDenetle` with `MalzemeRefleri`, which builds an `int[]` of item refs in line order with `Select` and `ToArray`, still checks the client code, and returns the array. The write loops then index that array. To do that they become plain `for` loops over `fis.Satirlar.Count`, so the line number is `i + 1` and the ref is `malzemeRefleri[i]`. This drops the separate `satirNo` counter. A dictionary keyed by code would also work, but lines are already ordered, and an array matched by index is simpler. A repeated code on two lines just costs one extra lookup, against two today. Validation stays ahead of any insert, because the array is fully built before `_STFICHE` is touched. A missing code still throws from `MalzemeRef`/`KartRef` before the header exists.

The XML builders, the generic one and the `DEMAND_SLIPS` one, need the check but not the refs. They will call `MalzemeRefleri(fis)` and ignore the return value. It is slightly wasteful to build an array nobody reads, but it keeps a single entry point for "all codes must exist".

Separately, `BelgeOku` has a `satirlar` flag whose only purpose is to return the header without lines. The count code uses it to read `SAYIMFIS` a second time for the `fark` slip. That is a second query for data already held in `sayim`. I'll drop the flag and build `fark` in memory as a new `Fis` with `TrCode`, `Tarih` and `KaynakAmbar` copied from `sayim`. Any other caller passing `false` would stop compiling, so I need to search for other uses. The `fark` slip will no longer carry `HedefAmbar`, `CariKodu`, `Toplam` or a `FisNo` from the header. I need to confirm the difference slip never relied on them. In particular, `FisNo` on a fresh `Fis` must default to an empty string rather than null, because both the writer and the XML builder call `fis.FisNo.Equals("")`.

`MalzemeRefleri` is the new name, so every former `KodlariDenetle` caller has to move over. That means this file's direct writer and XML builder, and the demand-slip file's two paths. The demand writer still reads `Miktar` through `fis.Satirlar[i]` now that the loop variable is gone.

A test should pin down several things. A slip with N lines produces N `_STLINE` (or `_DEMANDLINE`) rows numbered 1 to N. Each row's `STOCKREF`/`ITEMREF` matches its own line's item and stays in order even when codes repeat. An unknown item or client code throws before any header row is inserted. For the count slips, the `fark` document keeps the source slip's type, date and warehouse and gets the next free slip number when written.